Code that reads or writes item characteristics (özellik kodları and özellik değerleri) has no clear way to ask the table-name helper which Logo tables hold them. Callers should be able to name these tables by what they mean, while still hitting the same firm-level tables already used for characteristic codes and values.

The helper already builds firm- and period-scoped Logo table names. One example is BnFLine, which gives LG_{firm:D3}_{period:D2}_BNFLINE. It also has CharCode and CharVal for the characteristic code and value tables. The session code that resolves characteristics is moving to a new ResolveCharValueAsync, whose result exposes CharCodeRef, CharValueRef and ValueCode. The item sub-objects are now written through a WriteItemSubObjects helper rather than a work-area class. That new code probably asks for the tables under "special characteristics" names, so it reads the way Logo describes the concept.

I don't want a second place that builds the same strings, since the two could drift apart. So I'm adding SpecialChars and SpecialCharsVals as thin aliases that forward to CharCode and CharVal. Each takes only the firm number, like the existing ones. A test should check that each alias returns exactly the same string as its target for a few firm numbers. The call sites that use the new names still need a look.